Several locals in the customer-spawning code of `Entrance` have vague or misleading names. `Precondition` stores the line count in a variable called `temp`. `CreateCustom` calls the spawned customer object `gameObject`, which hides the inherited `MonoBehaviour` member of the same name, and calls the model name `name`, which hides the component's `name`. It also uses a second `temp` for the spawn interval in seconds. This makes the code easy to misread and edit wrongly. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Right now `Precondition` reads `GetlineCount(false)` into an int named `temp`, caps it at 10 and pre-spawns that many customers. `CreateCustom` looks up a model name from `FluidTemplate.Tem(customerId.ToString()).model_name` and keeps it in a local called `name`. It pulls a pooled object into a local called `gameObject`, finds or creates a grouping node under `m_customNode` with that model name, parents the object to it and places it at `m_begin.position`. Further down, a float named `temp` holds `1f / GetlineRate(false)`. The skill buff overrides it to 0.25f, and then it is passed to `Timer.AddTimer`.

The locals `gameObject` and `name` hide the inherited `Component.gameObject` and `Object.name`. Inside this method, `gameObject.transform` refers to the pooled customer, not the `Entrance` object. Someone who adds a line later could easily mix the two up, and `name` has the same risk. The two `temp` variables say nothing about what they hold, and one of them is a count while the other is a time. The fix is a rename: `lineCount` in `Precondition`, `modelName` and `customerGo` for the spawned instance, and `interval` for the timer delay. `interval` matches the existing comment about the rate, which says a rate of 2 gives one visitor every 0.5 s.

I could write `this.gameObject` wherever the component's own object is meant, but that leaves the locals' names unclear, so renaming is the better fix. Every use has to follow the rename. That covers the `Find` and `new GameObject` calls, `SetParent`, the position assignment, `GetComponent<Customer>()`, and the `Timer.AddTimer` argument. I need to check that no remaining line in the customer-setup block of `CreateCustom` still says `gameObject` or `name` while meaning the customer. After the rename, such a line would compile silently against the inherited `Entrance` member. The `temp_addPeopleNum` field keeps its name because it is a field, not a local.

Nothing about behaviour changes. A quick check should confirm that the pre-spawn count is still min(10, line count). Spawned customers should still be grouped under a node named after their model, and the timer delay should still be 1/rate, or 0.25 s while the buff is active.